In the mobile form views, entry text colours are backwards. A field whose value is invalid is drawn in the normal required-field colour, and a valid field is drawn in the invalid colour. Users get the wrong cue about which input needs fixing, so the colours must be corrected.

Each entry gets two DataTriggers bound to `IsValid`. When the value is "False", the trigger sets `Entry.TextColorProperty` to the `RequiredPropertyColor` dynamic resource. When it is "True", it sets `InvalidPropertyColor`. That is simply inverted. An invalid entry should show `InvalidPropertyColor`, and a valid one should fall back to `RequiredPropertyColor`. The fix is to swap the two resource keys. I don't want to flip the `Value` strings on the triggers instead. That would give the same result, but "False" would then be paired with the invalid colour under a variable named `validTrigger`, which is confusing to read.

Ordering matters here. The comment says another trigger comes after the `IsValid` triggers and wins when both match, so I'm leaving the order alone. I should still check that the resource keys exist in the app's resource dictionaries. A test or a manual check should confirm that an entry with `IsValid` false renders in `InvalidPropertyColor`, and that it switches to `RequiredPropertyColor` once the value becomes valid.